The menu and story scene builders each assemble the Canvas by hand: the AudioSource, MenuManager and ScenaControler, plus the transition cover wired to TransitionCoverClosed. They repeat the same steps in several places and could drift apart. I want one shared way to build that Canvas so every scene gets the same cover behaviour.

EditorCharacter builds its Canvas root with AudioSource, MenuManager and ScenaControler. It then makes the Panel/TransitionCover Animator and registers that "IsOpen=False" fires TransitionCoverClosed on the canvas after 0.5f. MainMenu does the same thing word for word. The story Canvas() helper does it too, but through its own Clip call with ClipTime. Three copies of one setup is the problem. If someone changes the cover path or the event name in one place and forgets the others, the scene change will stall.

I'll put one internal helper beside TestTools in the shared partial Scenes class. It takes the cover clip length as a parameter, because the menu scenes use 0.5f and the story scenes use ClipTime (0.3f). Each builder then calls it. Here, the Aplikacija root is still built first and the canvas comes right after, so the order stays the same. MainMenu's comment about the cover goes away with the copy. A test should check that closing the cover in each scene still raises TransitionCoverClosed after that scene's clip time.